When a source cache loses its last client, the bridge's membership controller holds its lock for the whole reconnect interval (5000 ms by default). During that interval every AddCache and RemoveCache stalls. A client that reconnects during the grace period should be added immediately and keep the cache entry.

Right now, when RemoveCache drops the last client of a source cache, it calls Thread.Sleep(_tryReconnectToBridgeInterval) while still locked on _bridgeSrcCacheInfo. Only after that does it re-read the entry and remove it if ClientLst is empty. Because the lock is held during the sleep, no AddCache can get in, so the grace period can never actually be used for a reconnect. Every other membership change on the controller also waits out the full interval. I want to use Monitor.Wait on _bridgeSrcCacheInfo with the same timeout. It releases the lock while waiting and takes it back afterwards. Keeping the timed grace period avoids changing the reconnect semantics, and it keeps the re-check under the lock.

Once the lock is released during the wait, the re-read can no longer trust what it saw before. Another RemoveCache may have dropped the entry already, so I have to null-check srcCacheInfo. If a client reconnected in the meantime, the non-empty ClientLst keeps the entry. The comments that claim no AddCache can slip in must be updated.

The test should start RemoveCache of the only client on a background thread. It then calls AddCache for a second client mid-wait and asserts that the call returns well before the interval. After the remover joins, ClientLst should contain exactly "second".